The direct video strip in the main window does not work end to end. Stepping forward and back, the toolbar slider, and playback to the end misbehave, and the live camera does not come back after a recording. It should work, with one test covering it through the window.

Today the drawing-board tests have their own check, AStoppedRecordingIsTheClipThatPlaysBack. It records, stops, expects position 0, plays, and expects a nonzero position. It uses a private Pump helper that runs Application.DoEvents in a loop. This test only covers the board, not the window, which is where the strip actually fails. The window's timer clamps the -1 end marker to 0. The toolbar slider is fed the 0..1000 position directly, even though its range is its own. StartVideoShow also leaves the recorded clip as the input.

I'm adding a window-level test in the main tests. It records, steps both ways, sets the slider, plays to the end, and checks that the camera is shown again, which ends at -1. It needs the same pumping loop, so Pump moves into the shared ProgramRun helpers as a public method. The board test repeats the first half of that scenario, so I'm dropping it and its private Pump here rather than keeping two copies of the loop.